In LevelFloor's ChangeMaterialToLvlMaterial, the local array holding every child Transform is named `doorrends`. The name suggests door renderers, but the array holds all child transforms. It misleads anyone reading the method and should be renamed to say what it actually holds. Behaviour must stay exactly the same.

Right now ChangeMaterialToLvlMaterial calls GetComponentsInChildren<Transform>(true), which collects every child Transform, inactive ones included. It stores them in a local called `doorrends`. The loop then picks out the ones whose name starts with "Dec" and adds their MeshRenderer to `decs`. Nothing in that logic involves doors or renderers at the point of collection, so the name probably comes from similar code that collected door renderers and was never updated. I'll rename it to `children`, which plainly says what the array is.

This is a local rename only. The loop bounds, the "Dec" prefix check and the GetComponent<MeshRenderer> call stay as they are. The variable is scoped to this method, so no other code has to change. I could also add a null check on the MeshRenderer before adding it to `decs`, but that would change behaviour, so it is out of scope. A test only needs to confirm that `decs` ends up with the same renderers as before.